The converter form's code has accumulated small bits of noise that compiler and analyzer warnings keep flagging. Two dialogs store their result in a local that nothing reads, a few expressions carry redundant parentheses, and the export code prepends an empty string to the object code before formatting it. None of this changes behaviour, but it clutters the warning list and makes real issues harder to spot. I'd like these spots tidied so the code reads plainly and the warnings go away. The loading, parsing and MapInfo export output must stay exactly the same.

Right now `ErrorLoadFiles` shows an error box and assigns the returned `DialogResult` to `result`, which is never used. The about-box handler does the same with `AboutProg.ShowDialog(this)`. Both are plain notifications: the OK-only error box and the modal about form have nothing to branch on. So I'll call `MessageBox.Show` and `ShowDialog` as bare statements. They are still modal and still owned by `this`, and the only loss is a local nobody reads.

The rest is expression noise. The two coordinate parsers call `(data).Split(' ')`. The parentheses do nothing, so this becomes `data.Split(' ')`. Splitting on a single space still keeps empty tokens, and the `mass.Length == 2` and `mass.Length == 4` checks stay as they are. The comment about trimmed input still holds. The pen colour line wraps `colorpen` in a second pair of parentheses inside the `(int)` cast. Dropping them leaves the same cast and the same `Color.FromArgb` call.

The export blocks for regions, plines and points are the only place where I need to check that output is unchanged. Each builds `String.Format("  \"{0}\"", "" + map.Code)`. The `"" +` forces a string conversion, but `String.Format` already formats its argument with `ToString` and writes a null argument as an empty string. A null `Code` gives `  ""` either way, and any other value gives the same text. `Label` and `Coment` are already passed directly, so passing `Code` the same way also makes the three lines match. I'm not changing the `"\r\n"` separators, the quoting or the coordinate count line after them. In the Region block the argument will sit right after the comma with no space. That is harmless, though I could match the spacing of the other two blocks.

No other file needs to change, since these are all local edits inside the form. To guard against an accidental change in behaviour, a test should export one polygon, one polyline and one point with a normal `Code`, an empty `Code` and a null `Code`. The generated text should match byte for byte what the code produces now. The two parsers should still accept well-formed two-value and four-value lines and still reject lines with doubled spaces. By hand, I'd also open a bad file to see the error box and open the about form to confirm both still appear modally over the main window.